The test harness for the running service exposes every received packet as a public mutable list. Tests read it without taking the lock that the receive handler holds, so reads can race with incoming packets. Tests should be able to ask, safely, for the payloads of a given packet type, and new broker tests need this.

Right now the MessageReceived handler in the Client getter takes the replies lock. It stores each packet in replies under its id, appends it to the public Pushes list, and pulses. Tests such as the DownloadCount check call service.Pushes.Count(...) from a WaitFor polling loop without that lock. So they enumerate a List while the receive thread may be adding to it, and that can throw or miscount. The name Pushes is also misleading, because replies go into it too. I'll make the list a private field called packets. I'll expose Received(type), which takes the same replies lock and returns a snapshot of the data of each matching packet as strings.

Returning strings, not the JObjects, keeps callers away from shared mutable state, and each call copies into a fresh List. Callers must switch from Pushes.Count(predicate) to Received("DownloadCount").Count. The new broker tests will wait on Received("BroadCastSettings"). A test should show that counts build up over time and include replies as well as pushes.